In the layers list, each layer row has a 36-pixel header that should show, from left to right, the layer's thumbnail, up and down arrows for moving it in the list, its number, the visibility box, an expand box when the layer has options, its name, and then load and delete icons at the right edge. At the moment these areas do not seem to be laid out, and nothing draws the arrows. Drawing and clicks therefore land in the wrong places. The header should be placed correctly when the row loads, when it is resized, and when a different layer is assigned to it.

The row already declares RectangleF fields for each header area, including RNum and RThumb along with the ones for the arrows, visibility, expand box, name, load, delete and point. As far as I can tell, nothing sets them to real positions, so the paint code and hit testing probably work against empty rectangles. VisibleCheck2 also has to sit where the visibility box is painted, otherwise the check box and the drawn box drift apart.

I'll put the layout in one routine that computes every rectangle from the current width. The left side is fixed: the thumbnail at (3, 3, 30, 30), then the two arrows stacked at x = 36, the number, and the visibility box at (64, 8). I'll move VisibleCheck2 to that same point. The expand box starts at 84. The delete, load and point areas are anchored to the right edge, measured from the width. The name starts at 98 when the layer has options and at 84 when it has none, and it fills the space up to the load icon. The option lines below the header start at y = 36, so nothing here touches them.

The layout has to run in three places. It runs on Load. It runs on SizeChanged, followed by Invalidate so the right-hand icons repaint. It also runs at the end of the layer property setter, because the name's start depends on GetNbOption for the new layer. That last call has to come after mBMPCalque is assigned. If mBMPCalque is Nothing, the name starts at 84. The MyClipBoard row uses the same pattern: Load and Resize handlers that call a layout routine. I'll match it rather than computing rectangles inside OnPaint, which would mean hit testing between paints sees stale values.

Very narrow widths need care. I'll clamp the working width to at least 120 so the load and delete icons never cross into the left block up to the visibility box. I'll also keep the name width at a minimum of 10 so it never goes negative. The Load and SizeChanged handlers have no Handles clause, so I still need to check that they are wired with AddHandler, as MyClipBoard does in its constructor.

I'll also add the routine that draws the arrows. It fills two anti-aliased triangles inside RUp and RDown using the tool-window font colour, or SystemColors.GrayText when the layer is hidden. It restores the previous SmoothingMode and disposes the brush. A test should check four things. The rectangles land at the stated positions for an ordinary width. At a width below 120, delete still sits at 100 and load at 82. The name starts at 98 only when the layer has options. After a resize, VisibleCheck2 stays at (64, 8).